The stored birthday does not reliably come back as it was saved. Under some device cultures it reads back as empty or as a different date. Whatever birthday is set should read back as the same date in every culture, because users otherwise lose or see a wrong birthday.

The Birthday property's setter writes the date to Preferences using value.Value.ToString(CultureInfo.InvariantCulture). The getter reads it back with plain DateTime.TryParse, and that uses the current culture. In a culture whose date order or separators differ from the invariant format, the stored string either fails to parse, so the getter falls through and probably returns null, or it parses with day and month swapped. The existing comment in the setter already admits this mismatch. I'll make the getter use the overload that takes CultureInfo.InvariantCulture and DateTimeStyles.None, so reading matches writing. I won't switch the setter to the current culture, because then a culture change would still break values already stored. Keeping invariant on both sides also leaves existing data readable, and I'll update the comment to say so.

Edge cases: an empty string when value is null still fails to parse and takes the same fallback path. Values that were written invariantly earlier now parse correctly. A good test sets a date whose day is 12 or less, such as 3 April, under a culture like de-DE or en-GB, reads it back, and checks for the same date. It should also check that null round-trips.